The touch and building-click handler is hard to read. Its event subscriptions wrap every handler in an explicit delegate constructor. Its null and identity checks on game objects are buried under repeated casts to UnityEngine.Object and double negations such as "not (a != null)". Its dyno spin check casts a float to double just to compare it with zero. The same noise is spread across neighbouring gameplay classes. I want this code written in plain, idiomatic C# so it is easier to maintain. Tap handling, collider toggling and the dyno wheel spin must behave exactly as they do now.

Right now ClickHandle subscribes to TouchControl and CameraMoveController in Awake, and to BuildingModelController, CarModelController and TouchControl in Start. Every one of these subscriptions builds a delegate by hand, for example new TouchControl.OnTouchEvent(this.OnTouch). Each null check on the tapped object or on thisBoxCollider casts both sides to UnityEngine.Object and is then often negated. The test for "the tap hit this building" compares against ((Component) this).gameObject. Update tests (double) CarMoveController.Instance.speed != 0.0 and calls StateController.Instance.Dyno.GetModelNumber(-1). None of this is wrong, but it hides what each condition actually means.

Method-group conversion gives the same delegate as the explicit constructor, so the subscriptions can simply say += this.OnTouch and so on. Adding the same handler again still just appends it, and the comment about handlers never being removed stays true. For the comparisons, I have to keep Unity's overloaded equality. A destroyed object has to keep comparing equal to null. g and thisBoxCollider are typed as GameObject and BoxCollider, which derive from UnityEngine.Object, so a plain g == null or thisBoxCollider == null still binds to UnityEngine.Object's operator. The casts add nothing. Unity's != is the negation of ==, so I can turn "not (g == this.gameObject)" into g != this.gameObject and "not (x != null)" into x == null without changing the result. This.gameObject on a MonoBehaviour is the same property that the Component cast reached.

I considered leaving the casts in the comparisons and only cleaning up the subscriptions, since the casts look deliberate. But they don't change operator binding for these types, and the double negations are where a reader is most likely to misread a guard. So I'll simplify both. I won't rename handlers or restructure the conditions in OnTouch or Update. Keeping the same branches makes the result easy to check against the current behaviour.

Two spots need care. The speed comparison only checks for exact zero. Widening a float to double is exact, so speed != 0f gives the same answer, assuming speed is a float, which I should confirm. Dropping the -1 from GetModelNumber depends on that method having an optional parameter that defaults to -1. I still need to check its signature. If there is no default or it differs, the call either won't compile or will silently ask for a different model. The rest of the Dyno guard stays as it is: building must be Buildings.Dyno, the model number must be greater than 1, and HaveTwoCars must be true.

The same cleanup belongs in the neighbouring classes so the codebase reads consistently. ClickHelpUI gets the same OnTouch subscription and the same this.gameObject comparison. Sponsor, Part, Person, Building and WindTunnelBonusBuilding box ints into their LogProgress strings with (object) casts, and the concatenation gives the same text without them. Part's thresholds array and its weight average are written without casts. Integer division is the risk there, so I need to keep at least one float operand in each division: dividing by 2f and 1f / this.Level. UIPoolSystem has redundant casts on null and on Destroy, and a gameObject.gameObject that collapses to gameObject.

This is a pure refactor, so the tests should pin down behaviour. A null tap while the camera is down outside a race should still leave the building, and so should a tap on the car. A tap on this building should only enter it with the camera fully up and no race or drive-to-race under way. A destroyed tapped object should still count as null. The box collider should be disabled on building change start and re-enabled when the building is shown. The dyno wheels should spin only while the car is stationary in an upgraded dyno with two cars owned. The logged progress strings should be unchanged.